The stock-receipt rows that come back for a lot number have no defined order. The list can show entries out of date sequence, and can differ from one run to the next. The rows should always come back sorted by date and then by invoice number, so reports read in sequence and stay stable.

The query joins stock rows (alias A) to a derived table B on RefId, RefType, ItemId and SrNo, filtered by @lotNo. It is then filled through a MySqlDataAdapter. Nothing orders the final result. MySQL is free to return joined rows in whatever order its join plan gives, so the display order depends on the engine. I'll add an ORDER BY on A.SR_Date and then A.SR_InvNo at the outermost level, after the join's ON clause. At that level it governs the final rows. Put inside a derived table, it would not be guaranteed to survive the joins.

The related job-work query in the other data-layer file has the same problem. Its ORDER BY sits inside derived table A, ahead of its outer left joins, and it needs an outer ORDER BY too. Rows that share a date and invoice number can still come back in any order, which I accept for now. A test should check that rows are sorted by date and then invoice number when they are inserted out of order.